When gems are the only resource a player lacks, the dialog does not treat it as a gem-only shortfall. So the gem-factory rule for offering the purchase dialog is skipped. The gem-only check needs to work again now that each resource slot exists in both landscape and portrait layouts.

Right now gemsAndNoOtherResAreMissing is true only when flashWhenNotEnough holds exactly one widget and desc.CostGems exceeds The.Progress.GemsResources. The flashing list now gets one widget per layout, landscape and portrait. A lone gem shortfall therefore leaves two entries, and the count of one never matches. The hasResourceBuilder branch then offers the purchase dialog even when the gem factory is not built, though the comment says BuyNeededRes adds gems only when the factory exists.

The smallest fix is to compare the count with two and update the comment. Counting distinct resource kinds would be sturdier, but the list holds only widgets, so I keep the count. The similar dialog with onlyGemsNeeded makes the same count == 1 assumption and needs the same edit. A test should cover three cases: only gems short without the factory means no purchase dialog; gems plus another resource short means four entries and is not gem-only; and the case where only a non-gem resource is short.